The daily free coins package appears on no screen of the app. A player can never claim it except through a button that a test attaches to the main menu by hand. In the versus build, the shop sells coins next to magic, and the free coins offer belongs in that shop: a claim button while the share is available, and a countdown once it has been taken, just like the daily free magic row. The shop should also return that row to the pool when it is torn down, so rebuilding the shop leaves nothing behind.

ShopViewModel builds one row per package from model.GetPackages(). It checks each package's exact type. A DailyFreeMagicPackage gets its own view from AddDailyFreeViewForPackage, and that view is kept in dailyFreeGO so teardown can release it through IPoolRelease. Every other package goes down the general path, which builds a priced store product row. A DailyFreeCoinPackage has no store product, so the general path cannot show it properly, and nothing else ever puts a DailyFreeCoinsVM in the shop.

I'll add a matching branch for DailyFreeCoinPackage. It spawns a "DailyFreeCoinsPrefab" from the "DailyFreeInShop" resources, parents it under the shop, resets its transform, attaches the package to its Rewards.DailyFreeCoinsVM, and hides the separator line when it is the last row, the same way the magic row does. I could have generalized the magic branch to take either package, but the two view models are different components with their own prefabs. A parallel method and field keeps each one simple. The new field is reset to null at the start of the build alongside dailyFreeGO, and it is released in teardown the same guarded way, so a shop without free coins still tears down cleanly. Coin packages that are paid still take the general path, so they stay priced rows. The free coins share the same visible-package limit logic as the other rows, which I should glance at.

The test should go through the real flow: boot the versus build, open the shop, and find the DailyFreeCoinsVM inside it. It should show 15, and a claim should skip the store flow, raise coins from 20 to 35, keep the player a non-payer, and switch to the countdown. Tests now rebuild the package singletons per test so each build's catalog is fresh.